Both the main tile manager and the second player's tile spawner track the current season in a private integer field called `value`. The name says nothing about what it holds, so the season-switching logic, which compares it against 0 through 3 and assigns summer, spring or winter to it, is hard to read. Rename this field in both classes so that it plainly states it holds the current season. Game behaviour must not change: the same distances trigger the same transitions, prefabs and skyboxes.

In TileManager, `SwitchSeasons` uses the private int `value` as a state marker. It starts at 0, and while `currentDistance` is below 1500 it becomes `summer` and `tilePrefabs` is set to `summerPrefabs`. After that, each branch checks `value` against 1, 2 or 3 and whether `currentDistance` has reached `previousDistance + 1500`. Then it advances to spring, winter or back to summer, swaps `tilePrefabs` and sets `RenderSettings.skybox` from `skyboxes`. TileSpawnerP2 has the same field, the same name and the same state machine, and its doc comment already explains that 0 means unset and 1 to 3 are the seasons. The behaviour is fine. The problem is that `value` is a generic name, and it hides what the comparisons actually mean.

I'm renaming the field to `season` in both classes so they stay parallel. I'm not switching to an enum, and I'm not replacing the literal 1, 2 and 3 with the `summer`/`spring`/`winter` fields, even though the code clearly invites that. Either change would touch more logic, and this pass should be a pure rename with nothing to verify beyond the name. Since the field is private, nothing outside these classes can refer to it. Serialization shouldn't be affected either, because it is a non-serialized private int. Still, I'll grep for any other uses of `value` inside each class so I don't miss a reference, and I'll leave the unrelated C# `value` keyword alone.

Because nothing changes functionally, a test should pin down the sequence. Summer is set on the first call. Spring and `skyboxes[1]` come once the distance reaches previous plus 1500. Winter with `skyboxes[2]` follows, and then summer with `skyboxes[0]`. That order should hold in both classes.